On the Controller Hardware tab of the system-info user control, the field names are misleading. The table that lays out all the hardware rows is called `usedRAMTextLabel`. The label that actually reads "Total RAM Used" is a generic `label23`. Anyone maintaining the localisation code or the designer layout can easily mistake the container for a label, or miss which label shows used RAM. Please give both controls names that describe what they are and match the naming used elsewhere on the control. The form should look and behave exactly as it does now.

Right now the Controller Hardware group box holds one TableLayoutPanel, and its field is named `usedRAMTextLabel`. That panel has two percentage columns and thirteen auto-sized rows, and it hosts every hardware label/text-box pair, from serial number down to used system RAM. The Label in row 5, column 0 is the one that shows "Total RAM Used" beside `usedRAMTextBox`, and its field is `label23`. The resource-loading code sets `label23.Text` from `FormResource.SysInfo_UsedRAM`. So the name that says "used RAM label" is on the container, and the real used-RAM label has a designer-default name.

The cause is just naming, probably from a mix-up while the designer file was being edited. Nothing misbehaves at runtime. The cost is in maintenance. Someone wanting to change the used-RAM caption will look for `usedRAMTextLabel`, find a TableLayoutPanel, and the compiler will not stop them assigning text the way they would to a label, so they will end up editing the wrong thing. The sibling tabs already follow a clear pattern: `controllerAppTableLayoutPanel`, `writeFilterTableLayoutPanel`, `controllerHardwareGroupBox`.

I'll rename the TableLayoutPanel to `controllerHardwareTableLayoutPanel`, which matches that pattern. That frees the name `usedRAMTextLabel` for the Label now called `label23`, which fits its neighbours `usedRAMTextBox`, `availableRAMTextLabel` and `fuseStatusTextLabel`. I'll also update each control's `Name` string and the designer comment headers so the designer view agrees. I considered only renaming `label23` to something unused, such as `totalRAMUsedTextLabel`, and leaving the panel alone. That would leave the wrong-typed misnomer in place, and the panel is the more confusing of the two.

The order of the renames matters. The panel has to move off `usedRAMTextLabel` before the label takes that name, or the field declarations and construction statements collide partway through. Every use needs changing, and in this file those are the field declarations, the construction in InitializeComponent, the SuspendLayout call, adding the panel to `controllerHardwareGroupBox.Controls`, all the `Controls.Add` and `RowStyles`/`ColumnStyles` lines, the property block, the ResumeLayout/PerformLayout pair, and the `Text` assignment in the resource-loading method. It is worth searching the rest of the project for either old identifier. The fields are private, so outside references are unlikely, but a presenter or reflection-based lookup by control `Name` should still be checked.

The `Name` property of both controls changes. Anything that finds controls by name string would need updating, and so would a .resx that keys localisable properties by control name, if this control has one. I'll check that. Layout values must stay exactly as they are: the label stays at cell (0, 5) with Location (108, 150), Size (130, 19), TabIndex 18 and Top|Right anchor, and the panel keeps Location (3, 22), Size (663, 390), TabIndex 9 and Dock Fill. Tab order and appearance therefore do not change.

There is little to test beyond the build and how the control looks. A useful check is a UI-level test, or a manual one, that creates the control, loads resources, and confirms that the label in row 5, column 0 of the hardware table shows the `SysInfo_UsedRAM` text. That same check should confirm the group box still contains a single TableLayoutPanel with thirteen rows. Opening the control in the designer after the rename is also worth doing, to make sure the designer still reads the file cleanly.